An NPC that walks along path nodes throws a NullReferenceException when no path node is found near it at startup. After that, its per-frame update keeps throwing every frame. If nothing is found, the NPC should simply stay where it is, and nothing should break.

Right now the start-up search loops over nearby colliders and records the closest one in tclosest. Then it calls tclosest.GetComponent<PathNodeScript>() without checking anything. If the loop finds no candidate, tclosest is still null and that call throws. mCurrentNodeToTravelTo is then never assigned. Update compares this.transform.position against mCurrentNodeToTravelTo.transform.position every frame, so it throws again each frame after that. I could seed a default node or log an error and disable the component. A null check in both places is smaller, though, and it lets an isolated NPC idle without harm.

So I guard the assignment with tclosest != null. I also make Update short-circuit when mCurrentNodeToTravelTo is null, before the approximate Vector3 comparison. One case still needs a look: a closest object that has no PathNodeScript would still give null from GetComponent, and the Update guard covers that too. A test should place the NPC with no nodes in range. It should check that no exception occurs and that the NPC's position does not change. A second test should confirm the NPC still moves toward a node when one exists.